The callback class that the web user script calls into still uses the logger's old conventions. It logs script traces at a level name that no longer exists, and it checks the control's Debug flag itself before writing script debug messages, even though the log should decide which debug lines to keep. It also still holds the product-loaded handling, which should not live in this part of the class any more. The class needs to compile and behave the same against the reworked logger and the split, event-based callback layout, without double-handling or losing any product-loaded notification.

Right now this part of the callback class does three things I need to revisit. First, `notifyProductLoaded` parses `callbackData` and reads `result`, which defaults to the string "1" when the field is missing, along with `transactionIdMetrics` and `loadedUniqueId`. It then runs `ProcessJSProdLoaded`, logs an error if that returns false, sets `callResult` to Failed on any exception, and in the finally block always calls `OnProdLoadedToConfig` with the raw strings. Second, the plain trace callback writes at `LogStatus.Info`. Third, the debug trace callback writes only when `_mPCSCtrl.Debug` is set.

The reasons for changing this come from the surrounding rework. The class is becoming `partial`, and callbacks are being routed through helper methods and public event arguments such as `ProductEventArgs`, which carries the result and metrics. The logger is also changing: the info level becomes `LogStatus.Information`, and the named argument `writeDone` becomes `force`. Product-loaded handling probably moves to the new event-based path, so I take `notifyProductLoaded` out of this part of the class. Because the class is partial, keeping it here as well would clash with any definition in another part. Removing it from every part would break the script, so I still need to check where it is now defined and that whatever handles it still reports a failed result to the configuration side the way the old finally block did. The comment on the generic result parsing names `notifyProductLoaded` as the reference default, so I rewrite it to stand alone. The parsing itself does not change: a missing `result` still becomes 1.

For the debug trace, I could keep the `_mPCSCtrl.Debug` check at the call site. However, the logger is the one place that knows its own threshold, and a flag on the control duplicates that decision at every caller. I drop the gate and always pass the message at `LogStatus.Debug`, with a comment saying the log filters Debug lines. This only holds if the logger really discards Debug entries when debugging is off. I still need to confirm that in the logger. If it does not, script debug chatter will start appearing in production logs.

Other things to check: every other `LogStatus.Info` use and every `writeDone:` named argument in the project has to move to the new names, or the build fails. Anything still reading `_mPCSCtrl.Debug` only for log gating should get the same treatment. The trace callbacks keep their own try/catch, so a logger failure is still contained there.

A test should cover these points. A script debug trace with debug logging off produces no output, and with it on it is written at Debug level. A plain trace is written at the information level. A product-loaded callback from the script still reaches the configuration side exactly once, including when `callbackData` is malformed and the result must come out Failed. A callback whose payload has no `result` field still yields the value 1 rather than Failed.